The environment tests only check the no-repeat rule for environments when every type is force-unlocked. That test's name implies it checks no-repeat in general, which is misleading. The rule that an environment never comes up twice in a row must also hold when only a few types are unlocked through the save, such as space and snow, because that is the normal case for players. The off-screen check also needs a point near the bottom of the screen that must count as on screen, so that a boundary regression gets caught.

At present the unlocked-environments test unlocks snow alongside space, calls `Env.UpdateAvailableEnvironments()`, restarts six times, and only collects the names into a set. It checks that exactly those two environments appear, but nothing stops the same one from coming up twice in a row. With two unlocked, the selection could probably alternate or repeat and still pass. The no-repeat assertion lives only in `EnvironmentNeverRepeatsImmediately`, which sets `m_ForceUnlockAllEnvironments`. So the rule is proven only on the force-unlock path, which probably builds its available list differently.

I want to fold the no-repeat check into the existing unlocked test. I won't write a separate test, because the setup is already there. Before the loop I take `Current()` as the starting value, then assert after every `Env.Restart()` that the result differs from the previous one. I raise the iterations to eight so there are more consecutive pairs to compare. The final set assertion stays as it is. With exactly two candidates, no-repeat forces strict alternation, which is the tightest case, so it is a good pin. I also update the comment so it names the rule. The force-unlock test keeps its body, but I rename it to `EnvironmentForceUnlockAllBringsEveryType` and reword its comment, since no-repeat is no longer its distinctive claim.

In the screen-bounds test, `IsOffScreen` is checked for the centre and for points past `m_Right`, `m_Left` and `m_Top`. Nothing checks a point close to the bottom edge that should still be on screen. I add a check that the world position of screen point (540, 1800) is not off screen. That point is inside the 1920-high screen that the test already uses, so the assertion should hold, and it catches a regression where the bottom bound is computed too tightly.